The results screen stalls when a market contact from the stage data has no extra effects. The sugar cane sales ripple-effect page should still appear and the player should be able to continue to the next results page. Right now the results flow gets stuck.

The ripple-effect window fetches `m_rippleEffectInfo` from `ResultsRoot.Instance.GetInvestmentRippleEffectInfoForInvestmentType` and then reads `m_positiveString` and other fields from it right away. When no info comes back, that dereference throws. Separately, the market-contact path copies `contactInfo.m_extraEffects` straight into `m_rippleEffectInfo.m_rippleEffects`. For stage-data contacts that array is probably null. The comment says every extra effect is later applied in `ApplyRippleEffectsToWorldResources`, so iterating a null array there would probably throw and stop the results from moving on.

I'll return early when the lookup gives null, and swap a null `m_extraEffects` for an empty `TypeValuePair` array. An empty array means "no effects", and later code can loop over it without null checks of its own. I still need to confirm that the code after the early return tolerates the window being left unconfigured. The test builds a Kenya stage with a sugar cane contact whose info has no extra effects. It should check that the page label reads "Sugar Cane Sales" and that pressing continue reaches `m_pages[2]`.